When several attachment icon buttons exist on screen, clicking any of them opens the upload attachment form with the parent id and tag values of the most recently created button, not the one that was clicked. Attachments can then be tied to the wrong record. Each button should open the upload form with its own parent id, form ident tag and PDF ident tag, no matter how many buttons were created afterwards. The documentation comments should describe this behaviour accurately.

Right now fnCreateIconInfo writes strParentId, strFormIdentTag and strPdfIdentTag into the static fields mstrParentId, mstrFormIdentTag and mstrPdfIdentTag. It then wires the button's Click to btnBinary_Click. The handler reads those statics when it builds frmOLTMEFUploadAttachment. The statics belong to the class, not to a button, so each later call overwrites them. Every button therefore acts on whatever the last call stored. The existing comments even admit this.

The least invasive fix is to capture the three values in a lambda attached to Click. Just before the existing btnBinary_Click runs, the lambda writes them back into the statics. That keeps the handler's signature and body as they are, and the statics keep working for anything else that reads them. I could remove the statics altogether, or put the values in the button's Tag, but that would change the handler's contract and would need a check of other users of those fields. The captured parameters are per call, so each closure keeps its own copy.

The one remaining dependency is that the statics hold the clicked button's values only from the moment of the click until the dialog opens. The UI thread runs this in sequence, so that is fine. The class summary, the method comment and the comment inside the handler all need rewording. A test should create two buttons with different parent ids, click the first, and check that the form receives the first button's ids.